The message handler builds the id array for PushContactMessage in a local named just `a`. That name hides the fact that the array holds the recipient and sender ids handed on as the recipients. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

Right now the handler casts `obj.recipientId` and `obj.senderId` to ints. It fills a two-element string array called `a` with the recipient id at index 0 and the sender id at index 1, then passes it to `formM.PushContactMessage` as the recipients argument. The only problem is the name: a reader has to trace `a` to the call to learn what it is. I'll rename it `recipientIds`. That matches the name the sibling handler is getting for its own recipient array, the one it builds from `obj.recipientIds`, so both handlers read the same way.

This is a pure rename. The array's size, the order of its elements and the call arguments all stay the same, and nothing else in this method changes. No test is needed beyond confirming the code still compiles. If there is an existing check, it should show that PushContactMessage still gets recipient then sender, in that order.